The historical weather dialog cannot be opened from the host's Jobs menu today. It picks its cloud weather address from a service id that lives in the installer library rather than the shared code, which probably keeps it out of hosts that lack that library. It should use the shared service id and still choose the right production, stage, QA, dev or pentest address.

Right now the URL lookup in the historical weather dialog switches on Utils.GetFtmCloudServiceId() using the FtmCloudServiceId values that come through the InstallerLib.Common import: FTM_PROD, FTM_BETA, FTM_QA, FTM_DEV and FTM_PENTEST. Each maps to one of the TreeVaultHistoricalWeather URLs from LocationProvider.Current, and anything else falls back to the production URL. That import ties the dialog to the installer library. I want the host to open HistoricalWeatherView with the IConnectionManager from its services, so I'll switch the import to FTM.Shared.ViewModels and use the Utils and FtmCloudServiceId found there. I'd rather keep the switch and move it to the shared enum than add a second lookup just for the host.

The shared enum uses different member names, so I have to map them by meaning: Production to the main URL, LTFamTree to the stage URL, QAFamTree to QA, PreprodFamTree to dev, and Pentest to pentest. The LTFamTree and PreprodFamTree pairings are my reading of what beta and dev meant. I still need to check them against the shared enum and the URLs in the location config. The default branch stays on the production URL, so unlisted ids behave as they did before. A test should call the lookup for each service id and confirm the URL it returns, including that an unlisted id gets production. Separately, the host needs a Jobs entry that opens the view and sets the selected person's birth fact.